Dates written through A_Excel's XLSFecha into a generated .xls should open in a spreadsheet as real dates, not as bare serial numbers. A plain date should display as dd/MM/yyyy, and a date with a time as dd/MM/yyyy HH:mm:ss. Nothing guards that formatting today.

The only change is one new test in the Tests namespace, and no other code file changes with it. So I am pinning down how XLSFecha already formats cells, not changing that behaviour. If the cell style it writes loses its data format, the cell shows only the numeric day value and readers see a number instead of a date. I build a workbook through the public flow: XLSCreaDoc, XLSFila, two XLSFecha calls, then XLSFinDoc into a temp .xls. I read the file back with HSSFWorkbook rather than inspecting A_Excel's internals, because the saved file is what users open.

The edge case worth covering is a value with a time part. I pass 5 March 2024 at midnight and again at 14:30:00. The test asserts the exact format strings: dd/MM/yyyy on cell 0 and dd/MM/yyyy HH:mm:ss on cell 1 of row 0. That fixes both the date-only pattern and the choice to show seconds.